In TouchScrollRect, a few local variable names say the wrong thing. The sprite built for an item background is called `t`, and the release position in the click check is called `distance` even though it holds a position, not a distance. We want names that say what each value holds. Behaviour stays the same.

In the background-loading branch, TouchScrollRect loads a Texture2D from itemBgPath, builds a Sprite from it and assigns that to bg.sprite through a local named `t`. In the pointer-click handling, while isInDrag is true, it copies eventData.position into a Vector3 called `distance`. It then compares Vector3.Distance between that value and beginPosition against 12f, and calls judgeClick if the result is below it. The name `distance` is misleading because the actual distance is computed on the next line. I'll rename these locals to bgSprite and releasePosition. The same kind of cleanup is probably happening in other UI scripts.

This is a pure rename of locals, so nothing outside these scopes depends on the names. Sprite creation, pivot, the 12-pixel threshold and the strict less-than comparison all stay the same. A test only needs to confirm that a release under 12 pixels after a drag still triggers judgeClick and that the background sprite is still assigned.